The game's sound-effect methods do nothing. Drawing start, lap, end and next-player, and driving start, end and goal, all play silence, and so do UI press, hover, select and type. Each method should actually play its assigned clip so players hear feedback during play.

Every method in SoundEffects has an empty body: playDrawStartSound, playDrawLapSound, playDrawEndSound, playDrawNextPlayerSound, playDriveStartSound, playDriveEndSound and playDriveGoalSound. The class already holds fields such as drawStartSound and driveGoalSound, and it inherits from GeneralSoundEffects, which probably provides a shared playSound helper. So the fix is for each method to pass its matching clip to that helper. I don't want to build an AudioSource per call or write the pooling logic again in each method. UIAudioPlayer is in the same state, and since it is a plain MonoBehaviour, it has to call GeneralSoundEffects.playSound statically.

I still need to check how playSound treats a null clip, because some clips may not be set in the inspector. I also need to check how it applies volume through the one-shot pool. A test should confirm that the pool cycles through its sources and scales volume as expected: with oneShotSoundAmount set to 2 and playVolume at 0.5, a call with 0.5 should give 0.25.